The test suite is being trimmed. In ConfigTests, the check that out-of-range config values are clamped is no longer wanted. It sits alongside other cleanup, such as the self-test launches going through a shared game-launch helper. What remains should be a leaner suite that still passes.

Right now OutOfRangeValuesAreClamped writes a config with HpThreshold = 2 and Radius = 0.2 under LastGrain, and Bolts = 50 under BorrowedTime. It then calls Init and asserts that ModConfig.HpThreshold reads 0.95, ModConfig.Radius reads 1 and SpellConfig.Bolts reads 10. I am dropping this test as part of a wider pruning. Elsewhere the cog layer test goes away too, and the hand-rolled dotnet process start in the self-test jobs gives way to Game.Launch with an install argument. I am deleting the test outright and not rewriting it, because this round's aim is fewer tests, not different ones.

Before deleting it, I need to check whether the clamping ranges are asserted anywhere else. If the clamping stays in the config code, that behaviour would otherwise go untested, and it probably deserves a note. NewCfg and Init are still used by the test above, which reads the stored keys, so no helpers become orphaned here. No new test is needed. The remaining ConfigTests just have to keep passing.